Under Mono, painting a list item that carries a colour legend can break, most reliably after a saved state has been loaded. The legend combo boxes attached to an item are thrown away and rebuilt every time the item lays itself out. That layout can run while the legend's own transparent child is being painted through it, so the legend is disposed in the middle of its paint. Items should keep a legend they still display across repeated layouts, and should rebuild or remove legends only when the axis mapping or the gradient collection actually changes.

The layout routine that sizes an item from container.RecomendedSize currently begins by calling CloseBackLegendControl and CloseForeLegendControl. It then checks whether the measure behind cont.Data matches the colour back axis or the colour fore axis of the grid's layout VMs. For each match it creates a new TMeasureLegend and wires its Paint, collection-changed and SelectedIndexChanged handlers. It adds the legend to _List.Controls and adds the legend's Height plus Padding.Vertical to the height. Tearing down up front was meant to keep duplicates out of _List, but it means every call disposes and recreates both legends.

The trouble is re-entrancy. Under Mono, a transparent child of a legend gets its background painted through the legend and then through _List. _List's items build their draw data during that paint, and building draw data reaches this layout code. The legend currently being painted is then closed and disposed while still on the paint stack, which breaks the paint. A loaded state seems to make this path likely.

I want the layout to be idempotent rather than destructive. If an item still shows a back legend and backLegendComboBox already exists, I keep it and only account for its height. If it no longer qualifies, I close it in an else branch. The fore legend gets the same treatment. Duplicates still cannot appear, because creation only happens when the field is null. One alternative is to guard the paint path with a reentrancy flag, but that does not fix the underlying issue: layout should not throw away a control it is about to recreate identically. Another is to defer disposal with BeginInvoke. That leaves a window where two legends exist, and it makes the height arithmetic messy.

The catch is staleness. A kept legend was built against the old gradient collection, so when the item's property-changed handler sees "GradientCollection", the legends must be closed explicitly before CreateDrawData runs, so that they are rebuilt with fresh data. I also need to check the other places that rely on layout recreating legends, such as axis reassignment. Those now reach the else branches, which should cover them, but they are worth a look. The height sum for an existing legend is unchanged, because Height and Padding are preserved on the kept instance.

Tests should pin down several things. Calling the layout twice keeps the same legend instances and adds exactly one of each to _List.Controls. The height stays consistent: for example, a recommended height of 24 plus a 21-pixel back legend with Padding(2) gives 49 before the later increment. Moving the measure off the colour axis removes its legend. A GradientCollection change replaces the legend instances. Ideally there is also a Mono paint test with a loaded state that no longer faults.